Right now, an error the engine logs during a test only fails that test if the test itself remembers to check for it. Several tests do this by hand and many others never do, so unexpected engine errors pass silently. Every test should fail when the engine logged an error that the test did not expect and clear. Test scenes should also show up in the Game Level Info, as they do in the editor's data, so that code reading level statistics finds them.

WorldTest's constructor resets the game's static state, but nothing runs after a test. Checking EngineHost.Errors is left to each test, and the game-start, audio, flying-enemy and chase tests each end with Assert.Empty(EngineHost.Errors). Any test that forgets this line lets logged errors through. xUnit calls Dispose on a test class instance when the test finishes, so making WorldTest implement IDisposable and asserting there that EngineHost.Errors.Count is zero covers every test in one place. I will join the errors with newlines and use that as the failure message so the log explains the failure. After that the per-test Assert.Empty lines are redundant and can go. A test that expects an error has to clear the list itself before it ends.

Once this check runs everywhere, it probably catches scenes registered through EngineHost.Scene that have no entry in GameLevelInfo. The editor data keeps both, and game code likely looks levels up by name or index. So GameTest gets a helper that registers the scene and then appends a LevelStatistics entry carrying m_name and m_levelIndex to GameLevelInfo.Instance.m_levelInformation. I rebuild the array with Linq Append and ToArray, which needs System.Linq. Stage, the arena spawn test and the menu cutscene loop switch to this helper.

I still need to check whether GameLevelInfo.Instance is reset between tests. If it is not, entries would pile up from one test to the next. The tests should make sure that a logged error fails the test even when it has no assertion of its own.